The change handler for VideoView's FileSource property is named OnTextChanged. That reads like a leftover from a text control and does not say which property it serves. It should be named after FileSource, so that readers and maintainers can see what the callback handles.

VideoView registers a bindable FileSource property. Its propertyChanged callback is a static method called OnTextChanged. That method casts the bindable to VideoView and assigns the new value back to FileSource. Its doc comment says that because the value equals the current one, no second change is raised. Nothing in the view involves text, so the name misleads anyone tracing what happens when FileSource changes. Other naming cleanups elsewhere point the same way: misleading before/after and product names are getting straightened out.

This is a pure rename. I rename the method to match the property it serves and update the propertyChanged reference in the BindableProperty.Create call. The body and its comment stay the same, so behavior does not change. The method is static and probably private by default, so I doubt anything outside the class refers to it, but a quick search is worth doing. Existing behavior around setting FileSource should hold, and a build confirms that the reference resolves.